The POV2 firmware header parser carries its own private helper that loops on ReadAsync until enough bytes arrive. This duplicates what the framework already provides and is one more thing to maintain. Remove the hand-rolled helper and rely on the built-in stream API, with no change in behaviour for short streams or header skipping.

Right now the parser calls a private ReadFullyAsync in two places. The first reads the header into a buffer of HeaderLength bytes and throws EndOfStreamException if the count returned is not HeaderLength. The second reads and discards the bytes between the header and the content offset when offset is greater than HeaderLength. The helper keeps calling ReadAsync until it has count bytes or a read returns zero, then returns the total. That is exactly what Stream.ReadAtLeastAsync does when throwOnEndOfStream is false, so I can swap each call for stream.ReadAtLeastAsync(buf, count, throwOnEndOfStream: false) and delete the helper.

Passing throwOnEndOfStream: false matters. With the default of true, a short header would raise the framework's own exception instead of the existing one with the "POV2 firmware file is too short" message. In the skip path, a truncated stream currently fails quietly, and false keeps it that way. ReadAtLeastAsync needs .NET 7 or later, so the target framework probably needs a check. A test should cover a stream that hands back bytes in small chunks, which should still parse. It should also cover a stream shorter than HeaderLength, which should still throw EndOfStreamException with the existing message.